In the Alge Ckn decoder's team-name parsing, the local variables `nameavalue` and `namevar` have unclear names that hide what they hold. Give them names that say they carry the raw name bytes and the converted characters, so the code reads clearly. Decoding must behave exactly as before.

The block reads the home team name as 8 bytes starting at `a1` from the packet list. It casts each byte straight to a char, which only maps single-byte text directly. It then moves `a1` forward past the name plus 4 more bytes and reads the guest name the same way. The two temporaries, `nameavalue` and `namevar`, are reused for both names. Their names are unclear and don't say that one holds a byte range and the other a char array. Other decoders are getting the same kind of cleanup, for example `xx`/`rr`/`kk` becoming `teamName`/`reading`/`i`, and `gsz` becoming `packetText`.

I'm keeping this a pure rename to `nameBytes` and `nameChars`, and I'll keep reusing them for both names as today. I'm not pulling the repeated read into a helper, and I'm not changing the byte-to-char cast, because that would change behaviour or widen the change. No other code should need to change, since both locals are scoped to this method. A test should feed in a packet with known home and guest names at the expected offsets and confirm that `HomeTeamName` and `GuestTeamName` come out the same as before.